In LoadFireFoxBrowser, the local variable that holds the path to the Firefox DLL is named "foxfire", which is a misspelling. It makes the code confusing to read and search. The name should read correctly, and behaviour must stay exactly the same.

Right now LoadFireFoxBrowser joins Application.StartupPath with FIREFOX_DLL_NAME and stores the result in a local called foxfireMainDll. It checks that the file exists, loads it with Assembly.LoadFile and looks up the type "FireFoxBrowser.Browser". The only problem is the name: "foxfire" swaps the syllables, so a search for "firefox" misses this variable even though everything around it says FireFox. I am renaming it to firefoxMainDll and updating its three uses: the assignment, the File.Exists check and the LoadFile call.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I am leaving the constant, the type-name string and the method name alone, because changing those could affect lookup or callers. Other files get similar clarity renames at the same time. No new test is needed beyond the existing build succeeding. If a test exists, it should only confirm that the Firefox browser still loads when the DLL is present.